Some internal types and helpers in the serpent code carry stray numeric suffixes that mean nothing to a reader. Examples are the lateral root fitting class, its cleanup component, and the debug menu's context check. The suffixes make the code harder to read and search, and they suggest versions that do not exist. I want these names cleaned up to plain descriptive forms, with every reference across the project kept consistent. Behaviour must not change: lateral offsets, head contact fitting, mesh cleanup and the debug menu gating should all work exactly as before.

In this file the serpent's surface and head fitting reaches the lateral root helper in several places. The `lateralFits` array is built by looking up each `JormungandrSurfaceDetails.Parts` entry by name. `FitHeadDetails` calls the helper's visual fitting on the visual and then looks up an entry per fitted head source to shift the holder's local position by `fit.Contact`. The per-frame pose code reads `lateralFits[i]` to apply the lateral offset. All of these refer to the class by a name with a numeric suffix, `JormLateralRoot184`, along with its nested `Entry` type. The suffix says nothing about what the class does and reads like a leftover label.

I'm treating this as a pure rename. The class becomes `JormLateralRoot`, and its cleanup MonoBehaviour, which destroys the owned mesh copies in `OnDestroy`, becomes `JormLateralRootCleanup`. The same treatment goes to the debug menu's `previousForDebug260` check, which becomes `previousForDebug`. Both classes are `internal` and the method is `private`, so the only callers are inside the assembly. The compiler will flag any reference I miss. I'm not adding a type alias or keeping the old names as wrappers, because that would keep the noise alive with nothing gained.

In this file the edits are the `lateralFits` field type and its initializer, the `FitVisual` call in `FitHeadDetails`, the `Entry`/`Find` use when building fitted head holders, and the local `fit` variable in the pose loop. In the lateral root file the class name, its cleanup class and the `AddComponent` call change together. In the debug menu, all three call sites of the context check change: the pending-context close, the pending step and `DrawWindow`. I should also search the project for the old names in strings, such as reflection lookups, diagnostics, or anything persisted by component type name. The diagnostics event text "LATERAL_ROOT_FIT" doesn't include the class name, so logs stay the same. A `MonoBehaviour` renamed at runtime via `AddComponent` isn't serialized into assets, so that is probably fine, but it still needs a check.

No logic changes, so the important test is that the build succeeds and behaviour matches. The lateral offsets should still apply to the same parts. Fitted head contacts should still pick up the `Contact` offset. The copied meshes should still be destroyed when the visual goes away. The debug menu should still close with "pending_context_changed" when the context check fails.